When saving in the resource dialog, the entry being edited gets changed even if the save doesn't happen. This includes a save declined at the "no module selected" prompt. A refused or cancelled save should leave the caller's resource exactly as it was. Only a confirmed save should write the new values.

Right now Save_Click calls Read(_res), which writes every field straight into the caller's WorkspaceResource before anything else happens. The empty-module check then asks "Trotzdem speichern?", and if the user answers No we return early. By then _res already holds the edited values. The caller presumably keeps that object in its list, so a save the user said no to still changes the entry. The same goes for a later Cancel. The fix is to read into a throwaway WorkspaceResource that carries only _res.Id. I validate against that copy and run the module-count check on probe.Modules. Only once the save goes ahead do I call Read(_res) and set DialogResult.

I could restore a snapshot of _res on the No path instead. That means cloning every field, though, and it is easy to miss one. Reading twice uses logic that already exists. I assume Read is deterministic for the same form state, so the second call should give the same result and should not fail. The Id goes on the probe in case Read or its validation depends on it, for example a uniqueness check. I still need to confirm that Read touches nothing besides the target it is given. A test should open the dialog with no modules, answer No, and check that the original resource is unchanged. It should also check that answering Yes writes the values.